When a logging scope is disposed, log4net's "Context" property still holds the inner scope's text. Log lines written after the scope ends therefore carry stale context until another scope begins. Disposing a scope should put the log4net context back to what the enclosing scope had, or clear it when there is no enclosing scope.

Right now, beginning a scope saves the previous value of ContexInformationSource in scope, sets a new async-local value, and writes its ToString() into LogicalThreadContext.Properties[Context]. The ScopeResetter that gets returned only puts ContexInformationSource.Value back to scope. The log4net property is left as it is, so any logging after dispose reports the inner scope's text. The comment even admits this.

I'll have the reset action restore both values. It assigns scope back to the async-local value. Then, if scope is null (no outer scope), it removes the Context key from LogicalThreadContext.Properties, so no empty or stale entry is left. Otherwise it writes scope.ToString() back. I'll also update the comment. A test should open nested scopes, dispose the inner one and check the property matches the outer text. It should then dispose the outer one and check the key is gone.